The chest-mark parser has two problems. It caps the shelf index with a hard-coded 1024, so the parser can drift from the real shelf limit without anyone noticing. It also stores the private flag in a local called `keep`, which reads like "hold" and is easy to confuse with it. Across the sorting code, magic numbers for shelves and marks are being replaced with named values. This parser should do the same: check against the shared shelf limit and use a clear name for the private flag. Behaviour should stay as it is today.

The parser splits a comma-separated mark string into flags for private, hold, supply, collect and trap, and reads a `shelf=` number. The number is parsed with NumberStyles.None and accepted only if it is at least 0 and below 1024. The 1024 is a bare literal, while the rest of the sorting code works from Core.Sorting.Shelves. If the shelf count there differs from 1024 or changes later, this parser would accept or reject indices that the shelf tables disagree with. I'll compare against Core.Sorting.Shelves.Most so there is one source of truth. I should confirm that Most is an exclusive upper bound, meaning a count and not a highest index, because the check uses `>=`. If Most is the highest valid index, the comparison flips.

The local `keep` means "private", and next to `hold` it invites misreading. I'll rename it to `personal` everywhere it is used: the split loop, the rule that private or trap chests get Unmarked, the early return when nothing applies, and the write of briledex_private. The rules themselves stay the same. Trap still clears supply and collect, and hold is still written only with a valid shelf. Tests should cover these cases:
- "shelf=0" is accepted.
- The index just below Most is accepted, and Most itself is rejected.
- "shelf=-1" is skipped.
- A private or trap chest never gets briledex_sort.
- An empty or unmatched string returns false.